On the Instructions screen, bullet particle effects age too quickly. They should advance by one frame's worth of time per frame, as on other screens, so effects look and time the same whether or not the player is reading the instructions.

In the Update switch, the case that sends the player back to Menu (probably the Instructions case) runs its own loop over the 10 ParticleWaterBullet, ParticleAirBullet and ParticleFireBullet effects, calling Update(timeDelta) on each. The effects are probably already updated once per frame somewhere outside the switch, so on this screen they get stepped twice. I'm deleting that loop rather than halving timeDelta or guarding the shared update, because one update path per frame is simpler and can't drift. I still need to check that the shared update really runs while in this state, or particles would freeze instead.

The test should pin the per-frame step. After reaching Instructions and waiting two frames, it reads Age from the first particle of ParticleWaterBullet[0]. One frame later it measures how far that Age has moved. It asserts the change equals TargetElapsedTime in seconds to four decimal places. That relies on a fixed timestep, and on that particle slot existing and ageing normally.